Three strategy screens do not yet behave correctly end to end under the host runner, and nothing checks them: the blind box rule list and editor, the "change goods by priority" list and editor, and the deposit/supplement rule and record windows. They need to work and be covered by tests. Saving should send the right payloads, menus should offer only valid status changes, confirmations should be honoured, and bad input should be refused with the existing messages. These screens build merchant pricing and fulfilment strategies, so a wrong save or a missed check lets a bad rule reach real orders.

Today the strategy test class covers logistics area aliases and similar screens, but not blind box rules, goods change priorities or deposit supplement rules. Getting these three flows right means I have to look closely at how their windows build payloads and pick menu states. I also have to fix a small gap in the shared conversion helper. That helper turns an object into a long: it handles long, int and bool directly, and for anything else it goes through the text form and then a long or decimal parse. An enum value takes that text path, and its text form is probably its name rather than its number, so the parse fails and the caller silently gets the default. These windows probably keep status or choice-type values as enums, so I will have the helper return the enum's numeric value before it falls back to text. Converting at each call site would be the other option, but the helper is the single place every caller already relies on.

For blind box rules, the goods come back as a JSON string holding one list per group. When the user edits a quantity and saves, the window must send only the changed row, and that row must carry its own group_id and choose_type. It should also carry rec_id as a string, is_suite mapped from "否" to "0", and cur_send_count and deleted set to zero. The rule itself stays in editing status 1, and its non-ASCII name is sent with escapes. A quantity of 0 must be refused with "盲盒列表不能存在数量为0的货品". A new rule with no goods must be refused with "请选择盲盒中货品", and an empty rule_no must show the required-field state. Pressing edit with nothing selected must alert "请先选择要编辑的盲盒规则". After a successful save the edit window closes with result 1, and the list then reloads that row through get.

The status menu must follow the row's state. For an enabled rule, enable is disabled, while stop and "return to editing" stay available. Stop and disable both ask "确定要停用策略吗?". Answering no must send nothing. Answering yes sends the selected ids as a JSON array string.

For change goods by priority, saving needs a priority ("请填写优先级"). It also refuses identical out and in specs with "商家编码不能相同!". Picking the same spec for both sides is the edge case worth pinning. Editing an existing row loads the strategy by id. The final save sends spec ids, the priority and is_disabled as a boolean. Deleting with no selection alerts "请选择策略!", and deleting a selected row sends a JSON array of ids.

Deposit supplement rules have the most checks, and their order matters. The checks must fire in this order: shop, deposit start time, deposit goods, amount bounds (the lower bound above the upper gives "补款金款下限不能高于补款金额上限", and I keep that exact text), supplement goods once amounts are set, and a supplement start no earlier than the deposit start. When goods are selected, their system match must be fetched by type; a match type of 2 resolves through the suite lookup. When a rule has no supplement goods, the supplement image must be cleared. Enabling a rule asks whether to refresh matching, and "no" passes 0 to enableRule before the rule is reloaded. The create payload carries amounts as strings and goods and spec ids from the adapter.

The record window must query deposit trades when a record is clicked and supplement trades when its tab is opened. The tests should assert the exact call payloads, alert texts and menu dump. They should also confirm that no ERROR appears, so that any regression in the enum conversion or in payload shaping shows up right away.